The Obdevan delivery-note colouring helpers, SetDataGridObdevanDnColor and its instance wrapper, still take the old PlanlesGridView. The rest of the application is moving to VellavikGridView, so these helpers need to accept the grids the forms now pass them, or the project won't build.

Today SetDataGridObdevanDnColor is static and takes a PlanlesGridView. It compares two quantities per row and colours the row green or salmon, or leaves it alone. SetDataGridObdevanDnColor2 is an instance wrapper that forwards to it. Across the solution the grid control is being renamed to VellavikGridView. That covers the form fields such as dgvMATSUPP and dgvORELEMENTS, the key column type, the AB colouring helpers, the dispatch methods like ChangeDateOdprema, and the Translate helper. The forms' grids will soon be VellavikGridView, so these two signatures have to follow.

I will change the parameter type on both methods and leave the colouring body alone. An overload or a cast back to the old type would keep a dependency that the neighbouring files are dropping, along with their using directives. No logic changes, so colours and the two-zeros-give-green rule should stay the same. I still need to check that every caller of SetDataGridObdevanDnColor passes the renamed grid. A smoke test should confirm that rows still get their expected colours after the rename.